Placing bets from the betslip needs one wagering flow that every slip type can share: posting a slip's valid bets, blocking a second submission while one is in progress, reporting totals, and showing bets as pending confirmation after a configurable delay. This shared flow has to be available for injection.

The registration method already wires a valid-bets provider for each slip service: round robin, teaser, fill-open, and the others above them. Nothing yet registers a place-bets service that sits on top of those providers, so a component cannot ask for something like IBettingManager<ITeaserService>. I register BettingManager<> as an open generic. That way one registration covers every Scope that has a matching IValidBetsProvider<Scope>, and I avoid listing each slip type by hand. The wagering state container is scoped, so every manager in a scope shares one IsCurrentlyWagering flag. That sharing is the reason a second slip cannot post while the first wager is still in progress.

WageringFlowStateContainer reads IOptions<WageringFlowSettings>, so I bind that class to a "WageringFlowSettings" configuration section. Appsettings probably needs that section with PendingForConfirmationTimerDueTime. If the value is missing it stays at zero or less, and then the pending-confirmation timer simply doesn't start. I use the fully qualified type name here, probably to avoid a name clash. Tests should check that IBettingManager<T> resolves for each registered scope, that the container is shared within a scope, and that the settings bind from the section.